Side quest 10 ("SideQuest-10") has its gate lock and doors, but nothing lies behind the gates. The laboratory key card never appears in the world, so a player cannot find it and it never reaches the journal's quest items. Place the card behind the gates so players can pick it up and the lab can be reached.

Right now SideQuest10() builds the tile from Tile("SideQuest-10") and adds the GateLock terminal with its doors, but it sets no objects on the tile. The "LaboratoryKeyCard" prefab is registered as a quest item elsewhere. It is now built so a player can use it, with the Usable layer, a collider and ItemUsable. Still, nothing puts it into the world. The simplest fix is to give the tile template an objects list holding an ObjectTemplate with that id. I place it at local position (0, 0, 12), beyond the gate lock at z 4, so it sits behind the gates. I don't spawn it by hand, because the tile template is probably what generation instantiates per tile. I assign a new list instead of appending, on the assumption that Tile() gives a fresh template. That still needs a check.

The test should find the single ItemModel whose id is "LaboratoryKeyCard" and stand the player just in front of it. After pressing Space, CheckQuestItem should be true. Opening the journal's quest items should then show "Laboratory key card".